Cancelling a Gecko BLE OTA firmware upload partway through needs defined, checked behaviour. A cancelled upload must never tell the device that the partial image is complete. It should stop sending data, close the OTA session and report that the upload was cancelled, so an interrupted update cannot leave a truncated image marked as finished.

The updater tests already use fake Control and Data characteristics that record every write, and Data.Fail gives a hook that runs on each data write. I can cancel the token from inside that hook once the second data write is recorded. Returning null lets the write itself succeed, so the cancellation lands between chunks rather than as a write failure. Update then has to notice the token before sending another chunk. I still need to check that the updater does this between chunks and does not only pass the token down to the writes.

The test should pin down several things. Update returns normally on cancellation and does not throw. Exactly two data writes happen. The control characteristic gets just the opening byte 0x00 and then 0x04, which is probably the close command. No end-of-image command is sent between them, and each control write is a single byte. The last reported state is UploadCancelled. If the updater currently sends the end command on any exit path, or skips the close, that path needs changing so that cancellation closes the session without finishing the image.